The doc comment on the ObjectLink property of IGameControlCardNetTeamInfoTM10 says the ScopedNodeList is built with "owner set to true". The constructor call passes original: true. Readers who trust the comment get the wrong argument name. The comment should name the parameter the code actually uses.

The ObjectLink getter returns null when the field is null. Otherwise it builds a fresh ScopedNodeList over GetObjectLinkInterfaceReferences, passing original: true and nameof(ObjectLink). The summary above it calls that argument "owner", and no parameter by that name appears in the call. The wording has drifted from the code, and someone reading the summary to see how the list is scoped would look for a flag that isn't there. The sibling comments on the collection, menu frame and mania title interfaces have the same kind of drift, with "modify" or "write" used where the calls pass original. They are being corrected to "original" too, so this comment should use the same term.

Only the comment text changes. I won't rename the parameter to match the comment, because original is the name the calls actually pass and it is probably used across many generated interfaces. Renaming it would ripple much further than the stale comment justifies. The getter, the setter and the null handling stay exactly as they are, so there is no behaviour to test. A doc-consistency check that compares named arguments in summaries against the calls would catch future drift.